The Sleep Schedules and Wake Schedules windows always open with their detailed/help panels hidden, even when the user left them turned on last time, and the saved setting is ignored. The Sleep Schedules close button also fails to close the window. The expected behaviour is that each window reopens in the state the user last chose, and that the close button actually closes the window.

In the Sleep Schedules form, setup forces detailedViewCheckBox.Checked to false before calling ApplyDetailedView. In the wake schedules form, btnShowWindowsTask.Checked is forced to false after the splitter limits are set, and a comment there says the trace is always hidden on open. So ShowSleepSchedulesHelp and ShowWakeSchedulesHelp are saved when the user toggles them, but on open they are overwritten with false. The fix is to read each from GetSettings() at those same points. That keeps the existing order: the splitter MinExtra/MinSize values are set first, and then the panel is applied. Separately, CloseButton_Click only activates MainForm.Current and never calls Close, so the form stays open.

The existing tests show the flag being set. Now they need to close the form (through closeButton for sleep, form.Close for wake), reopen it, and confirm two things: the checkbox is checked and the panel is back in form.Controls. For sleep, a test should also pin that the form is disposed after the close click. The setting should stay true until the user unchecks it again.